When an agent's gateway profile is edited in the gateway preferences screen, the key values typed against a gateway's parameters (for example a "login") should survive saving and reloading, the renamed profile should keep its new name, and the profile check afterwards should report nothing wrong. Today nothing in the test suite covers that round trip, so a regression in how those keys are loaded, edited or stored would go unnoticed. An end-to-end test is wanted that exercises the same path the screen uses.

The screen in question is GatewayPreferencesView. As I understand it, UpdateProfileData fetches the profile's data through RemoteServiceProvider.Bridge.GetGateProfileData and feeds it to a GateProfileDataView. SaveProfile then sends the view's GetData back through SaveGateProfileData with the profile name. An edited cell sets the Content of the matching key. I want a test that follows that exact sequence rather than calling the server commands directly, because the view's SetData/GetData mapping is where keys tied to a parameter description could probably get lost.

No screen creates a gateway profile, so I seed the rows myself. I make a Processing with a "login" parameter in ParamsFormat, call BuildFormatString, and add it with AddProcessingCommand. Then I insert into GateProfiles and GateProfileData through LiveServer.Execute, with empty Content. I find the profile id through LoadAllGateProfilesCommand by the name "Gates". The gateway parameters also need to be editable as a description on Processing. That is why ParamsFormat gets a TextDescription that reads and writes ContentsString, and it is also why the test opens the editor on the gate first.

The test should pin down three things. The saved profile name becomes "Gates saved". The "login" key comes back as "agent1" when I reload it from the bridge, not from the view. CheckGateProfile returns an empty string, meaning the filled key satisfies the check. I look the key up by Description.Name rather than by position, so the test does not depend on key order. The profile has a single gateway row, so Single() on the data is safe.